The camera button and joystick base textures are positioned from twice the screen size rather than from its centre. On most resolutions they end up far off where intended, or off screen, unless the offsets are set very large. They should be placed relative to the middle of the screen so the offsets stay small and sensible across resolutions and orientations.

In Update, both botonCamara and botonBaseJoystick get a pixelInset built from Screen.width / 0.5f and Screen.height / 0.5f, minus the per-button width and height offsets, with a fixed 64 by 64 size. Dividing by 0.5 doubles the screen dimensions, so the anchor sits at twice the resolution. The comment even admits the offsets have to be large to pull the texture back on screen. That is probably a slip where multiplying by 0.5 was meant. I switch both to Screen.width * 0.5f and Screen.height * 0.5f so the anchor is the screen centre, and I rewrite the comment to say this. Keeping the per-frame placement still handles resolution and orientation changes.

Any offset values set in the inspector or defaults were tuned against the doubled anchor. They need a look and probably need to become much smaller. Otherwise the buttons will land far to the lower left. A negative anchoBotonCamara now pushes the button right of centre. A check should confirm that with zero offsets the inset origin equals half of Screen.width and Screen.height.